In the block-selection code, a local boolean named `flag` records whether the current block ends up among the visible buttons. Because the name says nothing, the fallback to the bad block is hard to follow. Rename it so the intent is clear, with behaviour unchanged.

The loop over `items` builds the block buttons and counts only blocks that are not hidden in `k`. A local `flag` starts false. It becomes true in two places. One is when an item's id equals `current.id`, where that button is checked and `title.Text` gets the item name. The other is in the branch where `k == 0`, which checks the first shown button and reassigns `current` to that item. After the loop, `!flag` sends the choice to `Blocks.bad` and the title "其他". So the variable really means "the current block is shown". I'll call it `isCurrentShown` and rename all four uses.

This is a pure rename, and the same cleanup is going on in sibling files, for example `isListedMarket`, `isFirstButton` and `isForced`. I won't restructure the fallback logic or turn the loop into a LINQ query, because that would risk changing how `k` counts hidden items. No new test is needed. Existing behaviour, including the fallback when the current block becomes hidden, has to stay identical.